SessionView still uses old names after the surrounding code was reorganized. The study-source check refers to `GhostSourceKind.Study`, and the diagnostic log refers to `ShortKey`. This partial class has to compile against the current names, with the same behaviour: study sources still can't be toggled as extras, and the cache key is still logged in short form.

This part of SessionView has two stale references. The extras toggle handler returns early for the primary source and for study sources. It tests the study case with `source.Kind == GhostSourceKind.Study`, but the kind enum is probably now called `GhostKind`. The diagnostic dump writes the cache key through `ShortKey(_cacheKey)`, and that helper is probably now `ShortenKey`. With both, the partial class breaks the build once the other partial files define the new names. I'm renaming the two references, not adding aliases or shims, so only one name stays in use.

Behaviour doesn't change. The early returns keep their order, and the `_ghostExtras.Remove` add-or-remove toggle is left alone. I still need to check that `GhostKind` has a `Study` member and that `ShortenKey` accepts the same key type. A test should confirm that toggling a study source leaves `_ghostExtras` unchanged, and that the log line still includes a shortened cache key.